Parameter categories can only be filled from one kind of parameter source. I also want an in-memory copy of a parameter set, built from an existing set, that can be read and changed without touching the controller. Every category must accept either source without being duplicated.

Each axis category, such as AxisServoLoopAmpProtectionParameterCategory and its siblings, has a constructor that forwards to init. init takes a creator and a contextKey, calls creator.CreateAxis by exact name, and casts the result to a TypedParameter of the declared field type. Parent categories hand the same creator and key to their subgroups. The creator type is written fully qualified as Garvaren.A3200.IParameterCreator, so these signatures are tied to that one declaration. The creator abstraction probably moves into Garvaren.A3200.Parameters, next to a controller-backed creator and an in-memory one. I'll write the unqualified IParameterCreator in every category instead of adding aliases. The old qualified name could bind to a different declaration from the one the new creators implement.

No category body changes, so both creators must return a TypedParameter of the declared field type for each name, or the casts throw. A creator may return null for an unknown type, which leaves the field null without any error. The remaining category files and every reference to the old location still need to be updated. Tests should build the full axis tree with both creators and check two things: each field casts cleanly, and the in-memory values match the source, including axes missing from the source, which get defaults.